The audio-quality task code no longer builds against the current task framework and shared component libraries. Several imported namespaces are gone, and the work-item start and finish events clash with declarations the framework now supplies. I want the project compiling cleanly again. Listeners that hold a work item through the framework's own types must still get its started and finished notifications.

This file imports namespaces that probably no longer exist or are no longer used: the PostProcessor, Directory, Collectors and Database parts of TaskFramework, Components.Interface, Messages.AudioQuality.Model, HardwareBase.BMS, and several Miroria Shared sub-namespaces. Each one is either a compile error or noise, so I drop them and keep only what the code still references. The file declares WorkItemFinished and WorkItemStarted as plain public events. The framework side now appears to provide these events for overriding, so the plain declarations would hide them or fail to compile. I mark both as override. DurationTimerComplete belongs only to this class and stays a plain event. The sibling PTT call-setup cycle has the same two events and needs the identical treatment. The other files are breaking for related reasons: TaskType, AudioInterface, AudioSampleRate, CompletionState, CallControlDeviceState and AudioClassification members were renamed.

I want to check that the base declarations are abstract rather than virtual with their own backing field. With field-like overrides, anything the base raises itself could bypass subscribers added here. A test should subscribe through the base or interface type and confirm that starting and finishing a work item fires each event exactly once.